The exact-type guard at the top of every serializer `Write` method in `SerializerSecondPass` casts the object to `object` twice before calling `GetType()`: once in the comparison and once in the argument to `ThrowUnexpectedSubtype`. The cast does nothing and makes a repeated, long line harder to read. The same pattern sits in `SerializerFirstPass` and the other `SerializerSecondPass` files. I'd like the guard to read plainly, with identical behaviour: exact instances still serialize, and derived instances are still rejected with the same exception carrying the expected and actual types.

Each `Write` overload here, such as the ones for `LinkToSocialNetworkRequest`, `LMTactics`, `MakeOfferResponse` and `ManagerInfoRequest`, opens with the same guard. It compares the runtime type of `obj` against `typeof` the declared type. On mismatch it calls `global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`, passing the expected type and the actual runtime type. Both calls to `GetType()` go through `((object)obj)`. Only after the guard do the member writes begin, with the `...Specified` checks, the list handling and `AppendExtensionData`.

The cast is an implicit reference conversion for a reference type. `GetType()` is declared on `System.Object` and is not virtual, so calling it through the static type `object` or through the concrete class resolves to the same method and returns the same `Type`. Nothing is wrong at runtime. The cost is readability. The guard is repeated for every message type, and the extra parentheses make the line long and suggest the cast matters when it does not. I want `obj.GetType()` in both places and nothing else touched.

There is one case where the cast would matter: a message class that declares its own member named `GetType`, with the `new` modifier or without it. Then `obj.GetType()` would bind to that member instead of `Object.GetType`. Before making the edit I still need to check that none of the `Belbenix.Communication` types involved declare such a member. These look like plain data classes with fields and `...Specified` flags, so it is probably not an issue, but the check is cheap. Value types are not a concern either. A method that throws on unexpected subtypes only makes sense for classes, and boxing would happen anyway if one were a struct.

Null behaves the same. If `obj` is null, `((object)obj).GetType()` and `obj.GetType()` both throw `NullReferenceException` at the same point, before any bytes are written. The order of operations does not change. The type check still runs first, the throw helper still gets the same two arguments in the same order, and the member writes after the guard stay as they are.

The same pattern appears in `SerializerFirstPass` and in the other `SerializerSecondPass` parts, for `ClubResponse`, `AuctionBroadcast`, `Player`, `ClubChangedBroadcast`, `Achievement` and others. In one of the first-pass files the variable is called `_object` and the guard is written on one line, so the edit there is to `_object.GetType()`. All of these should change together so the guard reads the same everywhere. I will not change the existing comments that explain why only the exact type is accepted, because the behaviour they describe does not change. I do not plan to pull the guard into a shared helper. That would add a call per write and move the check away from where readers expect it, and the goal here is only to remove noise.

Tests should pin the unchanged contract. Writing an instance of the exact type, for example `LMPlayerDuty` or `MakeOfferRequest`, should round-trip through the matching `Read` with the same field values. An instance of a derived class passed to one of these `Write` methods should still hit `ThrowUnexpectedSubtype`, and the test should check that the reported expected and actual types are the base type and the derived type. A build with warnings treated as errors would not confirm that no new binding was picked up for `GetType`, since a member declared with `new` raises no warning.